The test level we build in code is missing things the game tests need. Spectator heads end up at the world origin instead of on the spectators, so head-tracking checks pass without proving the head is really on the fan. The TNT blast effect is not reliably spawned when the particle cap is under pressure. There is no wooden-log object, so the wooden-log smash achievement cannot be earned or tested. The level should put spectator heads on their bodies, reliably show the blast, and include a smashable wooden-log block near the TNT.

Each spectator gets a MainRoot/Root/HeadAim/Head chain, and every link is created at Vector3.zero. Obj appears to take a world position, so the whole chain, head included, sits at the origin even though the fan stands at (12 + 2i, 0.5, 6). The head-aim test still measures the angle from that head to the ammo, so it can pass while the head floats far from its body. I'll read the fan's position and build the chain there, with the head one unit up. A test should then check that the head is within 2 units of Spectator0 before checking its aim.

The particle prefabs are becoming one-shot effects that destroy themselves. The particle manager ranks by priority and drops the lowest when full, so the TNT blast needs a real priority rather than whatever the default is. I'll set _BlastParticlePriority to 3 on the TNT impact. The flight test should wait for the TNTExplosion audio, assert that a PfBlast(Clone) exists, and later that the TNT, Enemy1 and Cardboard are gone. The particle test should check that every effect is null after 150 frames and that a new one can be created again.

For the smash achievement I'll add a WoodenLogs block with ObjectType.WOODENLOG at x = 30.5, between the TNT at 32 and the ammo's approach. Placed there, the same drag that sets off the TNT should also break the logs. The menu test should open level 1-2 for a second player, do that drag, and expect SmashWoodenLogsbob to be 1. I still need to confirm that the extra block doesn't change the stack, bonus or enemy checks in the flight test.